When the map is mid-scroll between campaigns and something jumps it straight to another campaign, the map can end up on the wrong page. The finishing animated scroll overwrites the current campaign with its old target and fires the scroll-end handling again. The jump should always win, so the map, its current campaign and the scroll-end updates agree.

The animated scroll clamps the target index, tweens the Container toward -(CampaignWidth * index), re-enables the container's tk2dUIItem, then sets CurrentCampaignIndex and calls OnScrollEnd before invoking the callback. The instant jump kills all tweens on the Container and sets CurrentCampaignIndex and OnScrollEnd itself. Killing the tween does not stop the animated routine, though. It probably resumes after its wait and then commits its stale index, undoing the jump and running OnScrollEnd a second time for the wrong campaign.

I could stop the routine outright, but then the tk2dUIItem would not be re-enabled and the caller's callback would never run. Instead I'll keep a _scrollVersion counter that the jump increments. The animated scroll captures the counter when it starts and only sets CurrentCampaignIndex and calls OnScrollEnd if the counter is unchanged. Input re-enabling and the callback still run either way. Animated scrolls don't bump the counter, so two overlapping animated scrolls behave as they do today. A test should start an animated scroll to one campaign, jump to a different one before it finishes, and then check three things: CurrentCampaignIndex stays on the jump target, OnScrollEnd does not run again for the stale target, and the callback still fires.